The file viewer that opens from View File can show the loaded file hidden behind, or sharing space with, the other viewer panel. Both routes to the viewer, the toolbar View File button and the viewRALVITRAFile menu item, must open exactly one viewer in which the panel holding the file is visible and overlaps no other visible panel. This holds for a plain-text FW2 test file, which should show as text, and for a loaded .dynz workbook, which should show in the spreadsheet. Users need to read what they loaded without the other panel covering it.

Today Form4 builds two dock panels, both docked Fill and both starting hidden. The spreadsheet control sits in dockPanel1 and the rich-edit control in dockPanel2. The caller is expected to show the one it fills. Because both panels fill the whole client area, any path that leaves both visible stacks one on top of the other, and the file's panel can end up covered. The existing test checks only the viewFileButn route, and it checks the content and that one panel is visible and the other hidden. It never checks the menu route, and it never checks for overlap.

I want a layout in which the two panels cannot cover each other even when both are visible. The rich-edit control moves into dockPanel1, docked Fill and titled "Text". The spreadsheet control moves into dockPanel2, docked Right at a width of 450, which is half of the 900-wide client, and titled "Spreadsheet". Neither panel is set to hidden any more, so they start side by side. I prefer this to keeping both panels on Fill and relying on every caller to hide one correctly. That approach is the fragile spot that lets the bug happen. With distinct dock sides, the panel layout itself keeps them apart. I still need to confirm that dockPanel2, added after dockPanel1, is laid out first so the Fill panel takes only what is left. I also need to check each View File handler in Form1, which now receives panels that start visible and may hide the one it does not fill, against the swapped panel indices.

The test moves to the new indices: text in dockPanel1, workbook in dockPanel2. A local helper runs one view action and takes the single open Form4. It asserts that the expected panel is visible and that its content matches, meaning the rich-edit text equals the file text or the spreadsheet DocumentData equals the .dynz bytes. It then checks that the panel's Bounds do not intersect any other visible panel, and closes the form.

The helper runs for both viewFileButn (through Press) and viewRALVITRAFile (through Click), first after openBarButton and again after mindynLoadButn. This pins down that each route opens exactly one viewer and that the file stays uncovered. The other panel may be hidden or visible, as long as it does not overlap. The test name gains "Uncovered" to say so. It needs a using for DevExpress.XtraBars.Docking to get DockPanel.